In the bulk-copy methods, the out flag from Sql_Helper.ErstelleVerbindung_Datenbank is called `fehler` (or `flag`), yet the bulk copy runs only when it is true. The check reads backwards, which invites misreading. The flag should have one honest name everywhere, with no change in behaviour.

Today each bulk-copy method opens its connection through Sql_Helper.ErstelleVerbindung_Datenbank and receives a bool out parameter named `fehler` or `flag`. The comments say the bulk copy runs only when that flag is true. So `if (!fehler)` logs "Verbindungsfehler SqlBulkCopy" and returns exactly when there is no "error". That reads as the opposite of what happens. Another file calls the same flag `flag` and the connection `quelleConn`, which says nothing about what they are. Someone "fixing" the apparent inversion by flipping the condition would break every insert. I could instead change the helper so it reports an error flag. That would touch the helper and every caller, and it would change a contract that other code probably relies on. Renaming the local to `verbunden` only fixes the reading and leaves logic untouched.

The rename must keep every condition exactly as it is, `!x` and `x == false` alike. It has to be applied in all files that call the helper this way, so the name stays consistent. Where a method still calls its connection `quelleConn`, I rename that to `conn` as well, including the WriteToServerWithStringLengthHandling call and the SqlBulkCopy constructor. There is no behaviour change to test beyond what already exists. A useful check is that a failed connection still logs and returns without writing, and that a successful one still writes. The list handling after an early return stays as each method already has it.